The PvP team list still names the team-builder screen state through the Mobile11x11 namespace. Elsewhere, screen states are now written as a bare eGameState, as GameManager and ActionButton do. This reference should match so the list keeps building and opens the player grid in team-builder mode.

PvPUserTeamListContent builds its player grid from the server's kickers and tshirt. It passes Mobile11x11.eGameState.E_TEAM_BUILDER so the grid shows in team-builder mode, then raises the scroll panel's depth one above the parent UIPanel. The new GameManager state machine and ActionButton both use eGameState unqualified. Probably the enum no longer lives under Mobile11x11, or should no longer be reached that way, which would break this fully qualified name. I still need to check where eGameState is declared now and whether this file has the usings to resolve it.

The fix is to write eGameState.E_TEAM_BUILDER and leave the rest alone. I won't add an alias or re-export the enum in the old namespace, since that would keep two ways of spelling the same state. Other places that still qualify eGameState with Mobile11x11 need the same change. A check should pin down that the grid is still created with E_TEAM_BUILDER and that onLoadFinish still fires when loading finishes.